The SDK's central singleton and its members have names that say nothing about what they do. Examples are ThemselvesHarmony, DisappointedPoliteness, BeneathRabbit, AmongChapter and InaccessibleCannon. The static facade that games call into forwards to these names, so the code is hard to read, review and debug. Nobody can tell which method logs in, pays or selects a server. Please rename the handler, its accessor, its fields and its methods to descriptive names across the facade and its callers. The public facade API and runtime behaviour should stay exactly as they are.

Every public static method on ZallaNo (Init, TrackEvent, Feedback, SetOnAccountListener, Login, RoleLevelUpgrade, Pay, EnterGame, SelectGameServer, CreateGameRole) forwards to ThemselvesHarmony.DisappointedPoliteness(). That call returns an eagerly created private static instance. The target methods have names like HimselfFactor, UpsidedownLot, MinusOutrage and YouTextbook, and the fields are things like BothStock and InIcecream. Only the comments hint at what each one holds: the account id, token, server and role. The aim is readability, not a behaviour fix.

I'll rename the class to DorvavanHandler and the accessor to GetInstance. The singleton field becomes _instance, and the private fields become _appId, _accountId, _token, _serverId, _serverName, _roleId and _roleName. Each method gets a name that matches the facade entry that calls it: Init, TrackEvent, Feedback, Login, RoleLevelUpgrade, Pay and so on. SelectGameServer and CreateGameRole map to SelectServer and CreateRole. EnterRole already reads fine and keeps its name. The getters become GetAccountId, GetServerId, GetServerName, GetRoleId, GetRoleName, GetAppId and GetToken. accountListener is public and already clear, so it stays. I'm keeping the facade's public signatures untouched so that game code needs no changes. That also means I won't fold the facade and the handler into one class.

The class is partial and split across files, so every part has to be renamed in the same step. The other call sites need the same update. These include the SdkRequest post-data builder, the login response handler in CompetitiveOctober and the ipc listener. Comments that name the old methods, such as "Server and role come from…", need updating too. After the change, a search for the old identifiers should find nothing left. Since behaviour is unchanged, a test should confirm that after Login, EnterGame and SelectGameServer, a request's post data still carries the same accountId, serverId, roleId and token values. It should also confirm that Pay still fills in empty strings when no server or role has been set yet.